The SECS message encoders and decoders pass raw numbers such as 9, 41 and 8 as item format codes to HSMS.D_PutItem and D_GetItem. Nobody can tell at a glance that 9 means BOOLEAN or 41 means U1, and a mistyped code would go unnoticed. Make these calls readable and self-describing across all message handlers, with wire output and parsing left exactly as they are.

In this handler, the ACKA field is written and read with format code 9, and each ERRC error code with 41. The neighbouring handlers use the same numbers, plus 8 for the MF item. Only scattered trailing comments like "//U1" say what the codes mean, and the ACKA and ERRC calls here have no such note at all. So a reader has to know the SECS-II format table by heart. A wrong code, such as a U1 slipped in where BOOLEAN belongs, would silently produce a malformed item.

I'll give the codes names on the HSMS class itself, since every call site already goes through HSMS. That keeps calls like HSMS.D_PutItem(ref smsg, <code>, ...) uniform, instead of adding another helper class or an enum that would need casting at each call. The numeric values must stay exactly the same: 9 for BOOLEAN, 41 for U1 and 8 for binary. The point is readability, and nothing on the wire may change. Formats that already come from HSMS_LIB.get_data_format stay as they are. I'll replace every literal in all the encode/decode files, not only this one, and check that no stray 9, 41 or 8 format argument is left behind. A test should encode each affected message before and after and confirm the bytes are identical, then decode them back to the same acka, errcode, mode and slot values.